The font classes in the graphics layer use internal member names that say nothing about what the members do. The font's PDF dictionary, per-character width, ascent, line height, the embedded flag, string encoding and escaping all sit behind names like SearchResource, RegisterOptions, ShowActivator, SelectAssembly, InsertStream, UncheckRegistry and NavigateDockingPane. This makes the font code hard to read, review and extend, and easy to misuse. I want these members renamed so each name describes its purpose. Behaviour and output must stay exactly the same across all font types.

The standard font class works through a set of overridden members whose names don't match what they do. SearchResource holds the font's COS dictionary. It is set from the parsed dictionary and from CreateFontDictionary in the constructors and the FontFace setter, and it is read from the embedded Type 0 font. RegisterOptions(char) returns a glyph width, and delegates to embeddedFont.GetCharWidth when a Type 0 font is embedded. ShowActivator returns Size times a per-face table value divided by 1000, which is the ascent in user space. SelectAssembly returns Size, or the embedded font's value, so it is a line height. InsertStream reports whether the font is embedded. UncheckRegistry wraps the escaped text in parentheses and encodes it through WinAnsi, or delegates to the embedded font. NavigateDockingPane does the escaping. None of these names tells a reader any of this.

The fix is a pure rename to descriptive names: FontDictionary, GetGlyphWidth, ScaledAscent, LineHeight, IsEmbedded, EncodePdfString and EscapeString. The copy constructor of the TrueType font also reads OrderStore, which is the font's encoding, so that becomes FontEncoding. I considered adding descriptive wrappers and leaving the old members in place. That would double the surface and keep the confusing names alive in the overrides, so I rename directly. These are probably internal members of the font base class, so the change should not reach consumers. FontEncoding still needs a check for its visibility before I rely on that.

Because these are abstract or virtual members with overrides, the rename has to happen everywhere in one step or the build breaks. That covers the base declaration, the standard, Type 1, Type 3, TrueType and Type 0 fonts, and every caller in text layout and content-stream writing. The Type 3 font writes FirstChar, LastChar, Widths, Encoding and CharProcs into the dictionary. The TrueType font rewrites BaseFont and Name when embedding is off. Both only need the property reference changed.

The standard font's embedded path assigns embeddedFont.FontDictionary cast to PdfCosDictionaryContainer into the local fontDictionary field. That works the same after the rename, but the field name now sits close to the property name, so I keep an eye on shadowing in that method. Other odd names such as BatchBuildPlugin, CleanPath, EditMenu, WindowInvoker and StreamList.filterAvailable are out of scope here. I leave them unchanged rather than widen this change.

Since behaviour must not change, tests should pin current outputs rather than new logic:
- For a standard font with no embedding, ScaledAscent equals Size times the face's table value over 1000.
- LineHeight equals Size.
- EncodePdfString returns the WinAnsi bytes of the parenthesized, escaped string, so text containing parentheses or backslashes is worth covering.
- GetGlyphWidth on an embedded Type 0 variant matches GetCharWidth.
- A Type 1 font loaded from a dictionary without a FontDescriptor still gives the same ascent as before.
- A TrueType copy keeps the same dictionary and encoding instances.